Double-clicking the chart number box on the main station form opens the patient search dialog. Picking a patient there should load that patient exactly as the regular select path does: name, insurance type, doctor, sex/age, formatted phone, birth date, diagnoses, vital signs, stored age and the visit calendar. The same display rules for age and phone numbers should apply. Cancelling should report that no patient was chosen, and a user without the lookup right should get the permission message with nothing loaded. None of this is covered by tests today, so any drift between the two paths goes unnoticed.

The test class already covers entering a chart number directly and checks the resulting form state and `Station.Messages`. The other way into a patient, double-clicking `txt_Chart`, has no test. That handler probably loads the patient through its own code instead of the shared select routine, so the two paths can disagree on formatting or on which panels get filled. I want that path to end in the same state as a normal select, and I want tests that hold it there.

The awkward part is that `txt_Chart_DoubleClick` shows the search dialog modally, so a test can't step in after the call returns. Before invoking the handler, I start a short WinForms `Timer` that polls `Application.OpenForms` for the form named `frmSeek`. Once it finds it, it stops itself, writes the search text into `txtFind` and calls `Find`, which picks at once when exactly one row matches. If nothing matched, the dialog's `DialogResult` is still `None`, so the timer sets `Cancel` and the modal loop ends rather than hanging the test. I'm choosing this over mocking the dialog because the point is to exercise the real dialog and the real handler, and the timer runs on the UI thread's message loop while the modal dialog pumps. Late binding on `d` keeps the helper from depending on the dialog's type being visible to the test project. That is probably fine, but it still needs a look.

The first test builds a full patient: a doctor, a birthday, a 10-digit mobile number, a diagnosis row in `sjc`, a vital-sign row in `kc` for today, and a visit today. After looking up "123", it checks every field the select path fills. That covers the chart and name, the type combo text "04 보    험", the doctor "01 김의사", sex/age from `AgeCalculate`, the phone as "010-123-4567" and the birth date as "1985-03-12". It also covers the diagnosis text, the value "130" in `CbskSpread`, `ChartRecord.Age` of "041", and today's calendar cell painted with the visit colour via the existing `Day` helper. This test is mainly there to prove parity with select.

The second test pins the edge rules. A patient born in 1900 must show a three-character age. Landline numbers ("02…") and malformed ones ("010-1234") must leave `txtHp` empty. An 11-digit mobile must format as "010-9876-5432". A child born six years and a day ago must show "06/M", which checks the two-digit zero padding.

Two failure paths also need fixing. Searching for a name that doesn't exist cancels the dialog, and that should produce exactly the message "환자를 선택해 주세요!!". Opening the station with `aSelect:="0"` represents a nurse without the lookup right. That case must produce the permission message, with its exact line breaks, and leave `txt_Chart` empty, so the rights check has to run before anything is written to the form.

On the production side, the double-click handler probably needs to hand the picked chart to the same loading routine the select path uses, so the phone, age and calendar logic live in one place. The rights check and the "no patient" message stay in the handler. The `Timer` is disposed after the invoke so that leftover ticks can't disturb later tests.